The S3F27 port access change handler still uses the old ObdeLia type names for the incoming message, the port access request and the S3F28 reply. The library's types are being renamed across all the stream handlers, and this handler needs to build and behave as before against the renamed types.

Right now s3f27 takes a ref ObdeLia.DSHMSG. It decodes it into an ObdeLia.DshPortAccess, fills a DshPortAccessRsp, and replies through ObdeLia.DshS3F28Response. The ObdeLia types are being renamed across the handlers. The message struct becomes DshMessage, which the s1f15, s5f1 and s10f1 handlers already pick up. Several response classes take the Prilavel prefix. So this handler has to follow, or it stops matching the dispatcher's signature and stops compiling.

For this file the new names are DshMessage, PrilavelPortAccess for the request, and PortAccessResponder for the reply. DshPortAccessRsp keeps its name. The body stays as it is: decode, per-port acks, response(trid, ref sdata), then disposal. I only change the types, not the logic. A test should send an S3F27 and check that the decoded ports and the S3F28 ack content are the same as before. Any remaining references to the old names in the dispatcher still need a look.